While an event recording plays back, the position slider in the event playback dialog never moves. The playback code posts a progress message as frames arrive, but the dialog ignores it. The slider should follow the elapsed playback time so users can see how far along the clip is.

The event playback dialog's message map handles only two things today: the notify from control 1144 (the slider) and destroy. The frame callback posts message 1034 to the dialog. Nothing in the map catches it, so the slider keeps its initial position. The dialog already keeps the elapsed time at offset +956 and the slider's window handle at +248. The fix is a third map entry for 1034, using the l_wl signature, with a handler that sends 1029 (the trackbar set-position message, wParam 1 to redraw) to that handle with the stored time. I read the time from the dialog rather than from lParam because the callback probably stores the value before posting. I'll still check that it does.

The handler returns whatever SendMessageW returns. The result of a posted message goes unused, so that is harmless. Separately, the descriptor list in Start becomes a RegisterClasses call that covers the event playback class and the other dialogs. A test should post 1034 to a dialog with a known value at +956 and assert that the slider gets 1029 with that position.